The HIS and insurance call paths each carry their own copy of the same logic: wrap the parameters, send them, check the return value, and format the failure or exception message. When one copy changes, the other can drift. Both paths should share one implementation and keep their current results and messages.

Today invokeInsu in this class builds the Iris input with JsonHelper.setIrisInpar and sends it through invoker.invokeInsuService. It then checks JsonHelper.parseIrisRtnValue. It returns -1 with "失败：" plus the error text, or -1 with "异常：" plus the exception message, or 0 with the reply JSON in outParam. invokeHIS in HisIrisServices does the same thing, except it sends through invokeHISService. The only real difference between the two is the send call, so I want to pass that in as a Func<string, string, JObject>.

I'm putting the shared body on HisIrisServices as an internal static invokeIris, and invokeHIS becomes a one-line call to it. invokeInsu just forwards invoker.invokeInsuService as a method group. I still need to check that invoker.invokeInsuService has a signature matching that delegate. A test should confirm that the insurance path still returns 0 with the reply, -1 with the "失败：" text on a non-zero return, and -1 with the "异常：" text when the send throws.